The headless Avalonia test run sometimes dies mid-suite. View models of windows opened by earlier tests keep posting progress to the UI scheduler from Rx timer threads. The test harness refuses Avalonia UI work that comes from off the tests' UI thread, and when one of these late posts is refused, the InvalidOperationException is unhandled on a background thread and ends the whole test host. Stray posts from finished tests should be quietly dropped so that the remaining tests still run. The harness's refusal itself must stay in place for everything else.

The harness's StandIn registers a resolver for the dispatcher implementation that throws an InvalidOperationException with the text "Avalonia UI work off the tests' UI thread". It throws when the current value is not root and the caller is not on UiThread. That is the guard I want for test code. The trouble is that ReactiveUI view models from earlier tests' windows are still alive. Their timers fire on Rx threads and schedule onto RxApp.MainThreadScheduler, which ends up at the dispatcher and hits the refusal. Nothing on those timer threads catches the exception, so the test host goes down.

I don't want to weaken the refusal in StandIn. It is what tells me when a test touches UI off its thread. Chasing down and disposing every leftover view model subscription would also be fragile. The narrow fix sits at the one point all those posts pass through. In HeadlessApp's AfterSetup, after UseReactiveUI has installed its scheduler, I wrap RxApp.MainThreadScheduler in a small IScheduler decorator. It forwards Now and all three Schedule overloads. When scheduling throws an InvalidOperationException whose message is exactly the refusal text, it returns Disposable.Empty and the post is dropped. The decorator catches only that exception, so any other InvalidOperationException and any other type still surfaces.

To match the exception reliably, the message has to be one shared value and not a duplicated literal. So I move it into an internal constant on StandIn, RefusedMessage, and have Refused() build its exception from it. Matching on the message is a bit brittle, but a dedicated exception type would also have to travel through the same dispatcher path. The constant keeps both sides in step. One edge case: the wrapper only catches a refusal that is thrown synchronously during Schedule. If the refusal were raised later, inside the scheduled work, it would not be caught here.

A test should open a window whose view model keeps posting on a timer, end that test, and then check that the next test still runs and the host survives. A second test should check that work scheduled from the UI thread itself still runs through the wrapper.